The generated XML binding classes no longer compile against the current LiquidTechnologies runtime. Their attribute metadata still uses the old enum member names for conversion type and whitespace rule. The wanted outcome is that every generated property's metadata builds and keeps the same meaning as before.

The optional ID attribute property carries an AttributeInfoPrimitive attribute. It passes Conversions.ConversionType.XS_STRING and WhitespaceUtils.WhitespaceRule.COLLAPSE. Sibling generated files use ConversionType.STRING and WhitespaceRule.PRESERVE in the same positions. The runtime probably exposes these members now as type_string, Collapse and Preserve. The old names would then fail to resolve and stop the build. The fix is to rename the two enum arguments in place, to ConversionType.type_string and WhitespaceRule.Collapse. Every other argument stays as it is: the "ID" name, the empty namespace, the true optional flag, the -1 bounds and the empty pattern. A compatibility shim or regenerating the whole schema would be heavier than this rename.

The same rename has to run through the other generated files. That covers the AttributeInfoPrimitive, PrimitiveValueInfo and ElementInfoSeqPrimMnd usages, and PRESERVE becomes Preserve. The regex patterns and the 128 max length stay untouched. A test should check that the solution compiles. It should also check that an ID attribute round-trips, is still treated as optional, and has its whitespace collapsed.